The EbxFieldMeta attributes on the generated SDK classes carry redundant explicit casts on their numeric arguments. The type code is written as `(ushort)24835`, the offset as `(uint)32`, and in some places the trailing argument as `(ushort)0`. Other files spell the same arguments as bare literals, so the casts are both noisy and inconsistent. I want every EbxFieldMeta usage written as plain numeric literals, with no change to the values or to any other attribute. This makes the field metadata easier to read and compare across classes.

In this class every property has a HashAttribute, an EbxFieldMeta and a FieldIndex. The EbxFieldMeta calls pass the type code and byte offset with explicit casts, for example `(ushort)24739, (uint)48` for the bool fields and `(ushort)24819` for the int fields. They also pass `null` for the type reference and `false` for the array flag. None of these calls gives a fifth argument. Sibling classes show several other spellings for the same slots: `(ushort)0`, `(uint)28`, `0u`, `(global::System.UInt32)0` and plain literals. No single convention holds across the classes.

The casts are probably redundant because C# converts constant integer expressions implicitly when the value fits the target type. The sibling classes already pass unadorned values such as `16627, 28` and `49, 32` to the same attribute, which suggests they compile without casts. The largest type code in this class, 24835, looks like it fits a ushort. The offsets here, 32 through 66, fit a uint. Removing the casts therefore shouldn't change overload resolution or the metadata emitted for the attribute. I'll still check the EbxFieldMeta constructor signatures. If an overload takes int in one of these positions, a bare literal could bind differently than the cast did. The way the sibling classes use the attribute suggests there is no such overload.

One option would be to make the casts uniform instead, always writing `(ushort)` and `(uint)`. That fights the direction the other files take, where bare literals already work, and it keeps visual noise in hundreds of attributes. Another option is to normalise to `u` suffixes like `0u`. That keeps a type hint but still differs from the majority. I'll go with plain literals. In this class I'll only strip the two casts, and keep the `null, false` arguments and every number exactly as they are.

The edge cases to watch are constants that might not fit the target type. Values that don't fit would fail to compile instead of being truncated silently, so the compiler would catch any mistake. Another is the separate suffix form `0u`, and a few places like `32u`. The plan is to drop casts, so I'll leave an existing suffix alone rather than rewrite it. Hex literals such as `0xC` and `0x0000` stay in hex. The HashAttribute and FieldIndex values, and the doc comments about offsets and reordering, stay untouched. The field order and offsets in this class must not move, because the comments point out that they matter.

This is mechanical work across many generated classes. Every file with a casted EbxFieldMeta argument needs the same treatment, including `(ushort)` on the trailing argument, `(uint)` on the offset, and the fully qualified `(global::System.UInt32)` form. If a code generator produces these files, its template should probably stop writing the casts too, or regeneration will bring them back. That still needs a look.

For verification, I'd have a test that reflects over the EbxFieldMeta attributes of the affected properties and compares their type code, offset, type reference, array flag and extra value with the values before the change. For example, ScreenShotPercentage should still have offset 36, and DuplicateAssertThresholdInSeconds should still have offset 32. A clean build across all SDK classes also confirms that every bare literal converts implicitly.